CharacterWindow passes itself to OpenAltInventory with an explicit (IAltUI) cast, even though the class already implements IAltUI. The cast is redundant noise that IDE analyzers flag. It should go without changing behaviour, in step with similar cleanups elsewhere.

In both places where CharacterWindow opens an alternate UI, it calls playerController.OpenAltInventory((IAltUI)this). One is the main character panel setup and the other is the guide window. The class declaration already lists IAltUI, so `this` converts to that interface implicitly. The cast adds nothing and only draws analyzer warnings. I'll drop it and pass `this` directly. The compiler performs the same reference conversion either way.

One edge case deserves a check. If OpenAltInventory has overloads, say one taking MonoBehaviour or object, removing the cast could change which overload is chosen. I still need to confirm that it has a single IAltUI parameter. The same tidy-up fits InventoryScript, where `Instantiate(prefab) as GameObject` is redundant because the generic Instantiate already returns GameObject for a GameObject argument. No new test is needed. The existing behaviour to keep is that closing the panel or guide still routes to UiClosed, and that the guide is still tracked as currentLargeWindow.